In the item-rendering loop of the list control, the local variable holding the loop's upper bound is called `tot`. That reads like a total, yet under auto paging it is an exclusive end index. Rename it so readers do not misread the paging math. Rendering behaviour must stay exactly the same.

The render loop starts `count` at zero. It sets `tot` to the smaller of `Pagination.PageSize` and `_DataSource.Count`. When `AllowPaging` and `AutoPaging` are both set, it moves `count` to `(PageIndex-1)*Pagination.PageSize` and sets `tot` to the smaller of `count+PageSize` and the data count. It then renders while `count < tot`. In the paged case, `tot` is not a total of anything. It is the exclusive end index, so page 3 of 45 rows at size 20 stops at 45. The name invites someone to treat it as a count and write `count < count + tot`-style bugs.

I'm only renaming it to `end`, in all three places. Restructuring the clamping with a min call is tempting but not needed here. The bounds, the 1-based `PageIndex` and the `TotalData` assignment stay untouched. Because nothing changes in behaviour, existing tests should keep passing. A test should pin the non-paged cap (PageSize 20, 7 rows renders 7) and the last partial page (indexes 40–44).